The readers that turn WMI objects into device assets for the system information view (motherboard, BIOS, memory modules, processors, video cards, monitors, keyboards, mice, TPM) each need the same small steps. They read a property as trimmed text, pass makers' names through the shared label map, skip empty values, show numbers with unit prefixes from StringTable patterns, and turn booleans into Yes/No. Without a shared place for this, every reader would repeat it and the results would drift apart. I want these steps in one place so that assets from every reader look the same and leave out empty values in the same way.

Today AssetHelper in the Common namespace has only a constructor. The reader classes I am about to fill in (SmbiosReader, WmiReader, ProcessorReader, DisplayReader and probably others) all need to build a SysinfoLite_Asset from a ManagementObject. Each one sets a category, a type heading, a description and an icon, then adds features under StringTable labels. If every reader reads properties and formats them by itself, each one handles nulls, trimming, maker names and number formatting slightly differently. So I am putting static helpers on AssetHelper. They are static, not instance methods, because they keep no state apart from one shared maker map.

Create sets the four fields of a new asset and returns it. Text turns a null property into an empty string and trims everything else, so blank and missing values look the same. Maker sends Text through a single private static LabelMap, so every reader normalises manufacturer names the same way. One Add overload takes a string and skips it when it is empty. This is the one rule that keeps empty rows out of the feature list. The numeric Add overload checks the raw property for null, converts it with Convert.ToDecimal, multiplies by an optional scale that defaults to 1, and fills a StringTable pattern through Format. The scale lets the readers pass 1000000 to turn the MHz values of Speed and MaxClockSpeed into hertz before the Hz pattern adds its prefix. Format wraps string.Format with a NumberFormatter, so the "b" and "d" format specifiers in patterns get binary or decimal prefixes. YesNo compares the value with true.Equals, so a null value or a non-boolean value shows "No" rather than throwing an error.

There are some edge cases. Convert.ToDecimal will throw on a value that is not numeric, and I accept that because the callers pass only numeric WMI properties. A numeric zero still produces a feature, because only a null value is skipped. The label map being static means every reader shares its state.

Tests should check these points: a null property gives "" and adds no feature; surrounding whitespace is trimmed; the scale is applied before formatting; a null value in the numeric Add adds nothing; and YesNo returns No for both null and false.